In the Poshboard widget tester, the code that opens the duplex channel and sends orders to the service stores each async result in a local called `result2`. The name tells a reader nothing about which operation the result belongs to, and it hints at a "result1" that does not exist. The locals should be named for what they hold, so the open-then-send flow is easier to follow. Behaviour must not change.

Right now the method that builds the endpoint from the application's host source opens the channel with `channel.BeginOpen(OnOpenCompleteChannel, channel)`. It keeps the returned IAsyncResult in `result2` and calls `CompleteOpenChannel` directly when it completed synchronously. The send path does the same thing twice. When RenderType is "chart" it builds a message with the OrderChart action, and the other branch uses OrderString. Each branch calls `channel.BeginSend(orderToSend, OnSend, channel)`, stores the result in `result2`, and calls `CompleteOnSend` on the synchronous path. Reusing one vague name for two different operations makes it easy to pass the wrong result to the wrong completion routine when someone edits this later.

I'll rename the open result to `channelResult` and both send results to `sendResult`, so the name matches the completion method it feeds. Each branch declares its own local, so reusing `sendResult` in both causes no scope clash. I'm not pulling the duplicated send logic into a helper, even though the two branches differ only in the action string. This is a naming cleanup only, and a wider refactor would blur it. Nothing else in the file should need to change, because the locals never leave their blocks. No new test is needed beyond confirming it still builds and that string and chart orders still get sent.